Looking up parameter values for a scope chain throws a null reference exception when a scope in the chain has no scope type. This happens when such a scope is the one being walked and it still has a parent. The walk should instead stop at that point and return the values gathered so far. The comment on GetScopeChain also claims every parent is already loaded, which is misleading and should describe the actual loading.

In GetParametersForScopeChain, when a scope has a ParentScope, I load the record the current reference points at through _context.GetElement(scope.ScopeType.Type, currentReference). That dereferences ScopeType without a check, so a typeless scope that has a parent crashes. A few lines later I read dbScope.GetType().GetProperty(dbParentScopeType.Name + "Id") without a check too, so a lookup that finds no record would crash in the same way. The existing rule already handles a missing Id property: idPropInfo is null, the loop breaks, and the remaining ancestors add neither values nor definitions. A typeless scope has no record to read a parent id from. I think the right fix is to treat that case, and a missing record, the same way rather than invent a reference. So I make dbScope null when ScopeType is null, and I use a null-conditional on dbScope when finding the property. That sends both cases into the existing break, and I update the comment to match.

Separately, the comment in GetScopeChain overstates what the load brings in. GetAll includes ParentScope and ScopeType only for the fetched scope itself. Scopes further up probably load lazily as GetScopeChainInternal walks the chain, so I reword the comment and leave the code as it is. A test should build a chain whose middle scope has a parent but no ScopeType. It should check that the lookup does not throw and that ancestors above that scope contribute nothing.